Fingerprint unlock counts any HTTP success from the Biounlock endpoint as a successful unlock, even when the response body reports failure. The passcode-checking wait also recurses every 200 ms while waiting. The account typed in should also be kept before the suspicious-login check runs.

Today the Biounlock request stores the account, in both SharedLibrary.Account and the application properties, as soon as response.IsSuccessStatusCode is true. The body is read but never inspected, so a refusal that arrives with a 200 still unlocks. I will read the body only when the status is successful, use an empty string otherwise, and treat the call as successful only if the body contains "success" or the misspelled "sucess". Both spellings are accepted because the server may send either; that is a guess worth confirming. A test should cover a 200 with a failure body, a non-success status, and each spelling.

CheckingObserveTask calls itself after each 200 ms sleep, so the stack grows for as long as the wait lasts. A while loop on CheckingObserve keeps the same stop condition with no growth. The sibling pages need the same loop. I also set SharedLibrary.Account from AccountEntry.Text before the suspicious check, since that path probably reads the shared account.